In the live environment, the auction rule and auction record pages build their URLs differently depending on whether dynamic configuration supplies them. When the configured URL is used, the "/prod" prefix is missing. When the built-in fallback is used, the prefix is present. The configured URLs should get the same environment prefix as the fallback, so both paths open the correct live pages.

Both URL getters first look up "url_pc" dynamic config, one for "auctionRule" and one for "auctionRecord". If an entry exists, they join WebPageHost with FENVEREL and the configured Url and Path, plus Search for the rule URL. If no entry exists, they join with FENVEREL_2 and a hardcoded path. The comments already say FENVEREL leaves out the live "/prod" segment and FENVEREL_2 adds it. So the configured branch yields a different base than the fallback, and in live that URL probably points at the wrong location. The fix is to use FENVEREL_2 in both configured branches, matching the fallback. I'll also rewrite the comments so they no longer describe the missing prefix as expected.

I'm leaving the concatenation order alone. The rule URL still puts Search between Url and Path so the query stays ahead of the fragment, and the record URL still joins only Url and Path. Other config-driven URLs in the file probably make the same FENVEREL versus FENVEREL_2 choice and deserve a look, but this task covers only these two. A test should set up a live-like environment and check that each getter returns the same base prefix with and without a config entry, including "/prod". For the rule URL it should also check that the search string appears before the fragment.